When a segment's source holds a footnote and the stored translation has a footnote placeholder (Chr(2)), the footnote reference does not reliably move into the target. Opening the segment should move each reference to its placeholder, and restoring should put it back exactly where it was.

ArrangeFootNoteTagsInRange loops while a counter n stays below aSourceRange.Footnotes.Count, and it fetches Footnotes.Item(n). But every pass that reaches the cut removes that reference from the source, so the count drops and the remaining footnotes shift down by one. With two footnotes, after the first cut the count is 1 and n is 1, so the loop stops and the second reference is never moved. Indexing by n is also wrong in general, because the next footnote still present is always Item(1). The ObjectAlreadyTagged check can skip a reference after n has already been bumped, which pushes the counter ahead of the footnotes still left. I stop using n as an index and loop while the source still has footnotes, always taking Item(1). I keep n only for the {n><n} tag numbers. I drop the ObjectAlreadyTagged skip, because a cut reference is no longer in the source to be seen twice. The loop still exits when FindSpecial finds no more placeholders, so an extra footnote with no placeholder stays where it is. RestoreFootNoteTags probably needs no change, but I should check that it matches the tag numbers.

A test should open a paragraph that has one footnote at offset 7, with a stored translation that contains Chr(2). It should check the opened markup, with tags {1><1} in the source and {1>Chr(2)<1} in the target, and that the footnote reference lies inside the otTarget bookmark. After the restore shortcut, the reference should start at 7 again, and the text should be P1 with the footnote character at 7.